When copying key frames across cameras, the editor does not compile cleanly against the reworked sequence list: each selected frame has to be treated as a tree item before its per-camera checkbox children can be read. In addition, clearing the main entity wipes the properties panel completely when it should only reset its sequence list. Both need fixing so key-frame copying and entity clearing behave correctly.

In the copy-renderer branch I index selectedFrames[i].GetChildren()[cameraIndex] and cast the child to CheckboxListItem, then pass GetTotalHeight() to KeyFrameUtils.SetVisible. The sequences window now hands out its selected frames as a List<CheckboxListItem> through getSelectedFrames, so the element type no longer exposes GetChildren directly. I need to cast each element to TreeListItem before taking the children. That relies on every selected sequence item actually being a TreeListItem, which I should still confirm. A cast that fails would throw inside the loop partway through adding key frames. I also have to check that cameraIndex stays within the number of children.

Separately, when HasMainEntity() is true I call ClearAll() and then removeAll() on the properties panel of myMeshAnimatorEditorWindow. That tears out every component instead of just resetting the list, so I switch the call to ClearSequenceList(). That method needs to exist on the panel; I should check that. A test should copy key frames with copyRenderer on and check that visibility follows the camera checkboxes. It should also check that clearing keeps the panel's other controls in place.